The volume calls in the player form pass the trackbar value with a redundant explicit float cast, in both the scroll handler and the code that starts playback. This is clutter. The calls should read cleanly and set the same volume as they do today.

Two places hand the trackbar position to m_Ayame.SetVolume with an explicit float cast: tbVolume_Scroll, and the code right after m_Ayame.Play that applies the current volume when playback starts. tbVolume.Value is an int. SetVolume takes a float, which I infer from the existing cast, and C# converts int to float implicitly. The comment already says the 0 to 100 range goes straight through, so the cast adds nothing.

I'm dropping the cast at both call sites so they stay the same as each other. Any int from 0 to 100 fits in a float exactly, so the value SetVolume receives doesn't change. One thing still needs a look: whether SetVolume has other overloads, say an int one, because then removing the cast would switch which overload gets called. If there is only the float version, behaviour is unchanged. A check should confirm that moving the trackbar and starting playback both still set the same volume as before.